The singleton accessor is inconsistent across the UI scripts. Most call sites use an opaque `A` property, and some use `Single`. So in one file, `MonoSingleton<SceneMng>.A` tells a reader nothing, and the same concept is spelled differently elsewhere. Every UI script, the joystick included, should reach `UIManager`, `SceneMng` and the other managers through the one uniform, readable accessor `Instance`. That makes the code easier to follow and grep.

In the joystick script, `Start` registers the game object with `MonoSingleton<UIManager>.A.regeditSceneReleaseUI`. `OnPress` and `OnDrag` check `MonoSingleton<SceneMng>.A.m_localPlayer` for null and send it `onJoystickRelease` or `onJoystickChange` with the normalized drag offset. The behaviour is fine. The problem is the accessor name: `A` is unclear, and other UI scripts such as `UIExchange` use `.Single` for the same thing. I'm standardising on `Instance` in every call site, which is the conventional name for this pattern and says what it returns.

This is a pure rename at the call sites. Press/drag handling, the null guards and the `SendMessageOptions.DontRequireReceiver` sends stay exactly as they are. It only compiles if the `MonoSingleton<T>` and `Singleton<T>` base classes expose `Instance`. That needs a look, and any `A`/`Single` members there probably have to be renamed or removed so the old spellings don't linger. The rename has to reach every script using them, including `UIShop`, `UIExchange`, `UIFight` and others not covered here. I leave unrelated members named `A`, such as `GameTime.A` or `itemBase.A`, alone because they aren't the singleton accessor. A test should confirm the project builds and that dragging and releasing the joystick still reaches the local player, with nothing sent when no local player exists.